The summary comments on the hero test classes begin with labels like "Job 6:" and "Job 7:". These numbers mean nothing to someone reading the tests today. The summaries should simply describe what each test class covers, without the numbering.

The doc comments on ControlTests and InjuryTests begin with "Job 6:" and "Job 7:" and then describe the behaviour under test: walking, jumping, crouching and stopping from keys, swipes and taps, and the ragdoll tearing, falling, limping and dying. The numbering probably tracks an old work breakdown. It carries no meaning in the code and will confuse anyone who wonders where jobs 1 to 5 are. The descriptive part already says everything useful. I am dropping the prefix and keeping each sentence's wording as it is, with the first word capitalised. I am not rewording the summaries or adding new documentation.

Other test classes probably carry the same kind of label. I still need to search for "Job " prefixes across the project and strip them all consistently. This change only touches comments, so there is no runtime behaviour to pin down with a test. The only check needed is that the project still builds and the existing tests still pass.